The pharmacy queue board and room-counter code builds its SQL by pasting caller-supplied text straight into the statements. When a board id, service point name, room, counter label, user id or express flag contains an apostrophe or other special character, the statement breaks or does something other than intended. Several UPDATE statements also leave values unquoted, so an empty or non-numeric value produces invalid SQL. Every value that goes into these board and counter queries should be handled consistently, so that odd input is stored as text rather than changing the statement.

Right now every method in this class concatenates its parameters directly into SQL strings passed to conn.PeldevioGetDataSql, conn.PeldevioSelectField and conn.PeldevioSqlCommand. The board lookup by parent_id, the duplicate check and insert for a service point, the two delete methods, both INSERT INTO pharmacy_room_counter variants and both UPDATE pharmacy_room_counter variants all take raw strings. Nothing stops a quote inside servicePoint or Counter1 from ending the literal early, so a counter named with an apostrophe simply fails or corrupts the statement.

The connection object already exposes ReplaceStringToSql, which I take to be the project's helper for preparing a string to sit inside a single-quoted SQL literal; I should confirm what exactly it replaces before relying on it. Moving to parameterized commands would be the more thorough fix, but the Peldevio* methods accept only a finished SQL string, so parameters would mean new overloads across the connection class. Routing each value through the existing helper keeps the change inside this file and matches how the rest of the codebase probably prepares values.

The UPDATE statements need more than wrapping. Today pharmacy_room, user_id, express_ch and the WHERE pharmacy_room value are written bare, with no quotes at all, so an escaping helper would do little for them: an unquoted value does not need a quote to break out. I will quote those values as well, so every column in both UPDATE methods is a quoted literal. That also changes behaviour for empty input: an empty userId used to produce "user_id=," which is a syntax error, and it will now produce an empty string literal. For numeric columns the database probably converts the quoted value implicitly, but I should check that pharmacy_room and user_id compare and store the same way once quoted, especially in the WHERE clause.

In the service point method, the empty check on servicePoint runs first and the error message "กรุณาระบุ ช่องบริการ" is unchanged. Only after that do I reassign servicePoint to its prepared form, so that both the SELECT duplicate check and the subsequent INSERT into pharmacy_pridafen_board use the same escaped name without repeating the call. Escaping before the emptiness test would be harmless, but keeping the order means the validation still looks at what the user typed. The INSERT in that method still writes boardId without quotes after the closing quote of the name, and that spot still needs a look.

The express value is set to "0" in a fallback branch and otherwise comes from the caller; passing it through the helper either way costs nothing and keeps every concatenation uniform. DeleteBoard uses pharmacyPridafenBoardId twice in one command string, and both occurrences get the same treatment, leaving the "<>'0'" guard on the second DELETE as it is.

A test should pin down that a service point or counter name containing an apostrophe is saved and read back exactly, that the duplicate check still finds an existing name with such a character so no second row appears, that both UPDATE methods succeed with empty userId or express and with ordinary numeric ids, and that the delete methods still remove the board and its children for a normal id.